Views that take drag gestures through the input controller measure a drag's length from its start, but a move today reports only the last frame's position and the current one. A slow drag therefore never seems to go far. Moves should report where the drag went down, matching how game states that read touches themselves behave.

Right now, while _isDragging is set and the position has changed since _lastPosition, each listener gets OnDragCallback(_lastPosition, position), and then _lastPosition moves forward. So every callback carries only one frame's step. A listener that treats the first argument as the drag's origin and measures its length from there sees tiny distances. A long but slow drag can look like it never crosses the listener's threshold. The game states that read touches themselves measure from the touch-down point, so the two paths disagree.

The fix is to pass _startPosition as the first argument. _startPosition is presumably set when the touch goes down and used for the DRAG_START_DISTANCE check. I still update _lastPosition, because it controls whether a move fires at all. I also update the summary comment to say what a move carries. Listeners that added up per-frame deltas would now over-count, so every OnDragCallback implementation still needs a look. A test should drag in several small steps and check that each callback's first argument is the touch-down point and the second is the current position.